The boss reward card lays out its text lines (name, attack, defence, HP and, when the card has a first skill, the skill name) with a text anchor that no longer fits the anchor naming that SpriteText call sites elsewhere are moving to, such as Middle_Left and Middle_Center. The card should use that same anchor naming so it builds and renders like the other panels. Each line should still sit with its left edge at the card's text column and be vertically centred on its row, so the layout looks the same as before.

BossRewardCard builds its info block with a series of ComUICtrl.CreatText calls. Each line sits at the same x and z, and y steps down by lenY, which is -7.5f, per row. The name line gets a faction colour prefix and, for scraps, the MLString.HunYu suffix. Every call passes SpriteText.Anchor_Pos.Left together with Alignment_Type.Left. Other call sites, such as BossRewardEquip, FightResultMeths, BigBossResultPanel and UnionBossResultItem, are being moved onto underscored anchor names like Middle_Left and Middle_Center, and alignment is being reduced to plain Left or Center. This card's bare Left probably has to follow the same naming, or it will either stop compiling or resolve to a different anchor than intended.

The lines are meant to be left-aligned on a shared x and each centred on its row's y, and that is what Middle_Left expresses. I considered Upper_Left-style anchors, since they appear in the old alignment values, but an upper anchor would shift every row down by part of its text height and spoil the spacing the lenY steps set up. Middle_Left keeps the same visual intent under the current naming. I'm leaving Alignment_Type.Left, the positions, colours, font size and text contents as they are. This way the only thing that moves is the anchor name. The spacing and the order of lines set out in the comment stay the same.

All five calls need the same anchor, including the skill-name line inside the SkillInfo1 null check, so a card without a first skill still gets four consistently anchored lines. BossRewardEquip has the same problem with its Name and Attribute lines, so it takes the same switch. A check should render a card with and without SkillInfo1, and another as a scrap. It should confirm that every line's left edge sits at x, that rows are 7.5 units apart and centred on their y, and that the long scrap name still starts at the left edge.